While the Abis Excel importer counts rows under both the united and non-united interpretations, it stops reporting missing positions by flipping a class-wide switch on and off around the counting loop. That hidden state is fragile: any other call that lands in the same window, or an early exit that leaves the switch set, changes whether errors get reported. I want each caller to decide directly whether missing-position errors are reported. Behaviour should stay the same.

Today the counting block sets `_countingModes` to true, walks every row with `HasNextRow`, and calls `GetCurrentPosPre` twice per row, once with `_unitedImport` true and once false. Then it resets the flag. Inside `GetCurrentPosPre`, the "position not found for index" error region runs only when `pCol is null && !_countingModes`. So error suppression depends on a field whose value is only correct if the set/reset pair brackets the loop exactly. If an exception escapes the loop, the reset to false is never reached, and later real imports would silently swallow missing-position errors.

The suppression is really a property of the call, not of the importer. I'll give `GetCurrentPosPre` a `reportMissing` parameter that defaults to true, and drop the `_countingModes` field entirely. The counting calls pass `reportMissing: false`. Every other existing caller keeps the default and so still reports. I could have wrapped the set/reset in try/finally, but that would keep a piece of mutable state whose only job is to carry one boolean into one method. `_unitedImport` stays as a field because the mode choice and the ShortInfo label use it too.

I still need to check whether `GetCurrentPosPre` calls anything else that used to read `_countingModes`. A test should confirm two things. Counting a file with an unresolvable PosIndex adds no error to the AvaError. A normal import of the same file still reports that error once per missing position.